The ball-throw counter and throw method on Ball_Controller are spelled "Tharow" instead of "Throw". The misspelling makes the code harder to read and search. Correct the spelling everywhere it is used, including the tests, with no change in behaviour.

Ball_Controller exposes a static counter, NoOfTharowBall, and a method, TharowBall, that bumps the counter by one and launches a ball. Several places read or call these. ScoreManager checks the counter modulo 5 to lower EnemyController.speed. EnemyController calls TharowBall from three kick paths. The Game test base resets the counter to 0, and LevelTests sets it to 4 and then 5 to drive the every-fifth-throw speed drop. I rename both to the correct spelling, NoOfThrowBall and ThrowBall. I change every reference at the same time, because a partial rename will not compile.

This is purely a rename, so the logic stays the same. The increment, the %5==0 check and the speed steps all keep their current values. The existing LevelTests cases already pin down the behaviour: a score of 25, a speed of 2, and the before/after speed pairs. They only need the new name, and should still pass unchanged. Any scene, animation event or SendMessage that refers to TharowBall by string probably still needs a look, because the compiler cannot catch those.